The SAP backend distribution channel still refers to channel, result and upload-status values by names that no longer match the shared status types the rest of the agent now uses. The Partner WebDAV channel and the upload task already use the consolidated names, so the SAP channel is the odd one out and stops the service from building. It should use the shared names while keeping its behaviour exactly the same. It must still skip results that are hidden or already uploaded on automatic runs, and it must still record success or failure after every upload attempt.

The SAP channel identifies itself as ChannelType.SAPBackend: in its constructor, when it looks up its agent and task channel config, and in every DistributionResult it returns. In DistributeResult it returns a None result when the task is missing, when the result's status is ResultStatus.DataDeleted, and, on non-manual runs, when UploadSAPStatus is already UploadChannelStatus.Uploaded. After an attempt it always calls UpdateResultStatus with UploadSucceeded or UploadFailed for the result, NotUploaded for the first channel slot, and Uploaded or Failed for the SAP slot. Apart from UploadFailed, none of these member names appear in the consolidated enums that the neighbouring channel and the upload task now compile against, so this file is broken rather than wrong in logic.

The fix is to map each old name onto its consolidated equivalent and leave the control flow alone. SAPBackend becomes SAP. DataDeleted becomes Hidden. Uploaded becomes Succeeded, which matches what the Partner channel now compares against. NotUploaded becomes None. UploadSucceeded becomes Uploaded, which is the same value the Partner channel writes on success. The SAP failure value becomes Failed1, the same member the Partner channel uses for its own failure; the name itself is unclear, but it is the one the shared enum offers. ResultStatus.UploadFailed and the DistributionStatus values keep their names. I could add aliases to the enums so the old names keep compiling, but that would bring back the divergence the consolidation is meant to remove.

The mapping I trust least is DataDeleted to Hidden. The Partner channel's equivalent "is ignored" check now tests UploadIgnored, not Hidden. I still need to look at how the result grooming code and the result manager set these statuses, to be sure Hidden really is what a deleted result ends up as. If it is not, the SAP channel would quietly start uploading results it used to skip. I also need to confirm that None in the first slot of UpdateResultStatus keeps the old "leave the other channel alone" meaning. The Partner channel's matching argument, Undefined, is also being renamed, and I should check what it becomes. The RSPServer using probably has no remaining references here and can go, but I will let the compiler confirm that.

Anything else that compares against the old SAP channel type or these old status names will also need updating, including persisted values if the enums are stored as names rather than numbers. That is worth a quick look.

Tests should pin down the behaviour, not the names. A missing task returns a None result for the SAP channel type. A hidden result returns None. On a non-manual run, a result whose SAP status is Succeeded returns None, while a manual run still uploads it. A successful upload records Uploaded, None and Succeeded and returns Distributed. A failed upload records UploadFailed, None and Failed1 and returns Failed.